The Maindock gate should swing open where the player actually enters the dock. The Station floor tile should light when the player steps just past the dock's way out. Right now both triggers sit at positions unrelated to the portals, so walking south through the dock never sets either one off the way the scene means it to.

In the Host setup, portal_in is placed at (0, 1, -6.5) and portal_out at (0, 1, -9). The gate's ProximityEvent and the floorgrid's FloorGrid are added to their existing objects, but their transforms are never moved. They probably sit at whatever position the scene hierarchy gives them, so the distance checks run against the wrong spot. The fix that fits this code is to position them next to the portals, like the portal lines above. I copy portal_in's position onto the gate instead of typing the number again, so the gate follows if the portal moves. The tile has no portal directly under it, so it gets an explicit point at z = -10, one step beyond portal_out. The comment gets reworded to match.

The test should walk the player south and check several things. door_l should swing to about 140° near the way in. Pressing F and waiting should bring it back to 0. The floorgrid's light should not exist until the player moves a little further south.